The save/load calls in the script-follower serialisation spell out type arguments by hand, as in savType<TAngulo> and savPtr<CPosicion>/savPtr<CBicho>. Other classes mix that style with casts to object, and neighbouring fields in the same method already let the type follow from the field. This inconsistency makes the code harder to read and easy to get wrong when a field's type changes. All of this code should use one calling style that takes the type from the field. Saves written before the cleanup must still load, so the order and content of the save data cannot change.

Right now `CSigueScript.Serialise` walks its fields in a fixed order, which the comment says must not change. Most of it already calls `_pRW.savType(field)` and lets the compiler infer the type. A few calls still name the type explicitly: `m_AngRecontinuar` goes through `savType<TAngulo>`, `m_pPosRecontinuar` through `savPtr<CPosicion>`, and `m_pHabitaculoRecontinuar` through `savPtr<CBicho>`. The nested `TDatosScriptEnPila.Serialise` does the same for `pPosRecontinuar`. These are the odd ones out. The same cleanup runs through the other serialisers that go with this work, including the vehicle, selection-zone and bomb-info classes.

I want to drop the explicit type arguments and let inference take the type from the field. Inference only gives the same call as today if each field is declared with exactly the type I'm removing. So I still need to confirm that `m_pPosRecontinuar` and `pPosRecontinuar` are declared as `CPosicion`, `m_pHabitaculoRecontinuar` as `CBicho`, and `m_AngRecontinuar` as `TAngulo`. If any field is declared as a base type, inference would pick a different instantiation.

`savPtr` may also be overloaded. In places like `TInfoBombaGas` the result is still cast to `CBicho`, which suggests a form returning a looser type exists. I need to check that the typed fields here bind to the form that returns the field's type. If they don't, the assignment simply won't compile, so I'd notice. I'm leaving `savSerialiseArray<CSigueScript.TDatosScriptEnPila>` alone, and I'm not reordering anything, so the save layout stays as it is.

A round-trip test should pin this down. It should save a `CSigueScript` with non-null recontinue position and habitaculo pointers, a non-default angle, and at least one stacked script entry. It should then check that the written data matches the format from before the cleanup, and that loading gives back the same references and values.